When a conversation window is set to pause the game, the game should not stay frozen if that window is closed before its last line, for example because the mission is left while the conversation is still open. Players would otherwise come back to a game that no longer runs. I want this case covered by an automated test so that a frozen game after an early close is caught before release.

Conversation01SceneLogic takes a ConversationData through SetData. When PauseGame is set, the scene probably drops UnityEngine.Time.timeScale to zero and puts it back when the last line has been shown. The weak spot is when the scene is disposed mid-conversation. If the restore only happens on the last-line path, an early Dispose leaves timeScale at zero and the game stays frozen. I still need to check in Dispose whether this path restores the time scale. The test is what will settle it either way.

I'll write this as a unit test beside the existing trigger tests rather than exercise it through a full mission exit. It is the scene's own Dispose that has to leave the game running, whatever closed it. The scene needs a button panel whose Button getter returns a logic button. It also needs fakes for both chat bubble panels and both character panels, plus the logic root from a new UserInterfaceRootHolder. I'll give it two conversation items so that stopping after SetData is really "before the last line". The same item used twice is enough.

The test first forces timeScale to 1, because timeScale is static, other tests may change it, and a leftover value would make the final check meaningless. After SetData with PauseGame true it checks that timeScale is 0, which proves the pause actually took effect. After Dispose it checks that timeScale is back at 1. Restoring to 1, rather than to whatever value was there before the pause, is not a behaviour this test fixes in place, since the value before the pause is 1.